The form designer code refers to image and helper classes by opaque names such as InstanceHolder72. From a name like that you cannot tell what a picture box or button shows, which makes the designer files hard to read and maintain. The three tip picture boxes on this form should point to an image source whose name says what the image is, in the same style as the other forms.

The three tip picture boxes, topLeftPicture (named pbxPublishFileNameTip), topRightPicture (pbxTemplateWSNameTip) and bottomPicture (pbxTemplateWBNameTip), all get their Image from InstanceHolder72.GetImage(), cast to System.Drawing.Image. Their InitialImage comes from ImageHolder.Picture. Nothing is wrong at runtime. The problem is that InstanceHolder72 says nothing about the picture it supplies, so anyone editing the layout has to look up the class to learn what appears in each box. The same kind of renaming is going on across the project: InstanceHolder79 becomes ClearImage, SharedHolder45 becomes FormScale, and StateHolder136 becomes FormIcon. I'm following that pattern and calling this source PublisherPicture.

This is a rename only. All three call sites keep the same GetImage() call and cast, and location, name and InitialImage stay as they are. The class itself has to be renamed where it is declared, and every other reference to InstanceHolder72 in the project needs checking so that nothing is left unresolved. Because a designer file changes, I also need to make sure the Visual Studio designer still opens the form. Behaviour does not change, so a build plus a visual check that the three tips show the same image as before is enough.